The schedule calendar control in C1.WPF.Schedule can throw a NullReferenceException when its template is applied or when it is disposed while the month or year collections have not been created. Those paths should handle the missing collections gracefully instead of crashing the application.

When the template parts are wired up, the code checks only that _cmbMonth and _cmbYear exist. It then reads _months.Collection and _years.Collection to set each combo box's ItemsSource and calls UpdateCmbMonth and UpdateCmbYear. The dispose path unconditionally unsubscribes _months_PropertyChanged and _years_PropertyChanged. If _months or _years is still null at either point, probably because disposal or template application runs before they are initialized, both paths dereference null. I'm guarding each use with a null check. If a collection is null, the matching combo box is left without an items source rather than failing. I'm not forcing the collections to be created early, because doing that inside template or dispose code could have side effects.

Disposal still sets IsDisposed, detaches Loaded and disposes the propagators as before. UpdateCmbMonth and UpdateCmbYear probably rely on the collections too, so keeping their calls inside the guarded block matters. A test should dispose a calendar whose collections were never set up and apply a template in that state, and confirm that neither throws.